Listing PostgreSQL databases for a saved connection fails when the form still holds the masked placeholder password, because the placeholder goes to the server as-is. The stored password should be used in that case, but only while the connection string is unchanged, so edited connection details never silently pick up an old password.

GetDatabases passes connection.Password straight into the provider credentials. For an existing connection the client sends ConnectionsController.DummyPassword rather than the real secret, so the database list cannot be loaded. A later action in the same controller already resolves the placeholder: it looks up the stored connection by ConnectionName through StorageUtils.GetConnection and swaps in cx.Password. I'll give GetDatabases the same lookup, keeping it inline to match how that action does it rather than factoring out a helper now.

That existing substitution only checks that cx is not null. If the user has edited the connection string but left the masked password, it would still pair the stored password with different connection details, which is not what the user entered. So in both places I'll also require cx.ConnectionString to equal the incoming ConnectionString. When it doesn't match, the placeholder stays as the password and the login should fail. Tests should cover a matching saved connection resolving the password, a changed connection string not resolving it, and an empty ConnectionName skipping the lookup.